The benchmark test's check on NTime.time under manual ticking is loose. It compares against offScreenFrames / 60 with a 0.05 tolerance, so small drift or wrong per-frame accumulation could slip through. The test should require the exact time that accumulating one 1/60 step per off-screen frame gives.

Right now the test asserts that NTime.time is within 0.05 of item.offScreenFrames / 60f, and also that NTime.isManualTick is true. That tolerance was probably there because the clock is built by adding a float step each frame, and repeated float addition does not land exactly on the divided value. The cost is that a missing or extra fraction of a frame, or slightly wrong step sizes, would still pass. I want the test to pin down the exact behaviour: each off-screen frame adds 1/60 in single precision.

Raising or lowering the tolerance would still be guesswork. Instead I rebuild the expected value in the test by adding 1.0f / 60f in a float loop once per off-screen frame, then compare with exact equality. This matches the rounding only if the manual tick really adds that same float step in float arithmetic, starting from zero. I still need to check that in the time code. If it uses double, or multiplies frame count by the step, the exact comparison would fail for reasons unrelated to a real bug.